The member-type enum and the message box result enum carry many alias names (Undefined, kMember_None, _NONE, Null, Empty, TIE_PLATE, Default, DialogCancel and others) that all resolve to a canonical value. Callers should use one name per value, so the duplicate aliases can be retired without changing behaviour.

This mapping method returns EntityTypes.EntityTypeMember.Undefined in two places: for Daldaren.Member.MemberType.Error and in the default branch. Undefined is only an alias of None in EntityTypeMember, just like kMember_None, _NONE, Null and Empty. Other callers compare the mapped result against one of these aliases to detect "unmapped", for example the battens fallback to stud and the alias dictionary that skips unmapped types. The values are identical, so behaviour stays correct, but the names are scattered and hard to follow. I am dropping the aliases from the enum and pointing every reader at None, Stud, TiePlates and the like, rather than keeping the aliases marked obsolete. Keeping them would leave the ambiguity in place.

Here that only means returning None in both branches. Callers that test for None still get the same numeric value. The comment above the Error case still says the value is Undefined, so it needs updating as well. Every other use of the removed names has to move in the same step, or the build breaks. That includes the ResultValue aliases such as Undefined, Default and DialogCancel. A test should check that Error and an unmapped kind both map to None, and that SawKerfLines still maps to sng_mbr_line_sawkerf.